The toolbar buttons that WebApi builds for the admin pages all set their element id to the bare number 110. That number means "render this item as a link icon", but a reader only learns this by knowing the element table by heart. A mistyped value would also go unnoticed. This affects Preview, Logs, Import, Objects and Setting, plus Upgrade, Run and ReRun. I want these assignments to say by name which system element they use, and the rendered output must stay exactly the same. That makes the code easier to read and change safely.

Today each toolbar item in WebApi goes through the same steps. It is added to Buttons.Items and given a title, action URL and image. Then ElementId is set to the literal 110, and once a group is complete the page is compiled with ElementCompiler.Compile. There are eight such assignments across two button groups. The first group holds Preview, Logs, Import, Objects and Setting. The second holds Upgrade, Run and ReRun. Every one of them repeats the bare 110.

The problem is readability and fragility, not behaviour. The 110 picks the system element that draws a clickable icon with a label, but nothing at the call site says so. A mistyped id elsewhere would compile fine and only show up as a wrongly drawn button. The project already has a SystemElementType enumeration for system element ids, and it has a LinkIcon member. So the fix is to cast that member to int at each site, as (int)SystemElementType.LinkIcon. ElementId is an int, so the cast is needed.

I could instead add a local helper or a const int in WebApi. That would only make a second name for something the enum already names, and other code that reads element ids would not benefit. Changing ElementId itself to take the enum would be tidier. But that would touch every place that sets or reads it, which is far more than this cleanup needs. Using the existing enum member keeps the change local and matches how the rest of the code should refer to system elements.

The key thing to check is that SystemElementType.LinkIcon really has the value 110. If it does not, the buttons would quietly render with a different element. I need to look at the enum definition before changing anything, and not assume. Nothing else in the file should change: the titles, images, actions and the Compile calls stay as they are. It is probably also worth searching the codebase for other literal 110 ids and converting them the same way. Those are separate follow-ups, though.

A test should check that a compiled page from either button group gives the same markup before and after the change. More cheaply, a unit assertion can state that (int)SystemElementType.LinkIcon equals 110, so a later renumbering of the enum cannot silently change how the buttons render.